Several enum member names across the iPhone-access code no longer say clearly what they mean. In the local-music window, the VLC check states NotInstalled, Locked and Disconnected, and the documents-copy outcomes UnknownApp and Locked, read vaguely or differently from the names used for similar states elsewhere. Each member should be renamed to state the actual condition (app missing or unavailable, device locked, device not found), so the states read the same across the codebase. User-facing Vietnamese messages and behaviour must not change.

Right now LocalMusicWindow matches on VlcCheckState and DocumentsOutcome. For the check it returns the connection and service when the state is Ready. NotInstalled opens VlcGuideWindow with needsInstall set to true. Locked shows the unlock/trust MessageBox. Disconnected only sets a status line. The copy summary maps UnknownApp and Locked to specific stop messages, and the default arm covers a lost connection. These names are vague. "Locked" in particular does not say it is the device that is locked. The same kind of renaming is going on elsewhere: TrustState's PhoneNotDetected becomes Unavailable and NeedsPhoneAction becomes NotTrusted, and MediaKind, ConversionProfile and TransferState get similar changes. So I am renaming the VLC and documents enums too: AppMissing, DeviceLocked and DeviceNotFound for the check, and AppNotAvailable and DeviceLocked for the outcome.

This is a rename only. I am not adding states or merging arms. Every case keeps its status string, dialog and return value, and the default arm in both switches stays where it is. I still need to update the enum declarations and every other place that uses them, which is probably the code that produces these values, plus any tests. A C# switch that names a member which no longer exists fails to compile, so the compiler finds leftovers. Tests should confirm that each renamed state still leads to the same message and dialog, and that needsInstall is still true only for AppMissing.